Opening or refreshing the social page fetches the friends' feed twice. That happens once when the page fills and again when the moments strip refreshes, and publishing a post does the same. This doubles the requests to the server and lets the page and the strip briefly show different snapshots of the feed. The page and the moments strip should be filled from a single read of the feed, so that they always agree and the client makes only one request each time.

Right now `RefreshStories` calls `main.Api.Social("social-feed")` on its own and rebuilds `Strip` from the first moment posts, up to 8 of them. `Fill` makes the same call to list the posts. The publish handler calls `await Fill()` and then `RefreshStories()`, so every publish costs two identical feed requests, and the two can disagree if a post arrives between them. The publish handler also calls `text.Text.ActiveText()` twice, once for the empty check and once for the send.

I'll move the strip-building body into a method that takes an already-fetched `SocialPost[]`. `RefreshStories` keeps its public shape and becomes a thin wrapper that fetches and hands over the posts, since callers outside the panel still use it. `Fill` reads the feed once and passes the array both to the strip and to its own loop. The publish handler then only needs `Fill`, and I drop the trailing `RefreshStories()`. I'd rather pass the data in than cache the last feed on the panel, because a cache would need invalidation after likes and publishes. Passing it keeps each refresh fresh and consistent. I'll also capture the text into a local once, so the check and the publish use the same string.

Likes already call `Fill`, so they now refresh the strip too, which they didn't before. That is probably fine. The strip logic is unchanged: it still filters `p.Moment`, takes 8, and falls back to an empty array on null `Posts`. A test should check that one `Fill` issues exactly one "social-feed" request, and that a publish produces one feed read, not two.